The check-agreement signature rule reads the configured keyword from the document without regard to the life cycle of the queue it is running in. Keyword values that depend on the life cycle may therefore be missed or read wrongly. The rule should read the keyword in the context of the current queue's life cycle, and still work when no queue is present.

Right now the rule calls _taskExecutionUtils.Keywords.GetWorkItemKeywordValues with only the session, the document and keywordType.DatabaseID. The static helper already accepts stripTimeFromDates and lifeCycleID, and I am making those two parameters optional with defaults false and 0, so existing callers keep their behaviour. This rule has a queue available, though, and it should pass the queue's LifeCycleID so any life-cycle-scoped lookup resolves against the right cycle.

I pass false for stripTimeFromDates to keep date handling as it is today, and I guard with queue != null, falling back to 0, because the rule can probably run without a queue. I should check whether the instance method on Keywords forwards both parameters to the static helper. The existing empty-result check after the call stays as it is. A test should confirm that a queue's LifeCycleID reaches the keyword lookup and that a null queue gives 0.